When an entity is attached in the Modified state with its new values already set, for example via Update on a detached instance, the detected change reports the new values as the "before" side. Modified changes should report the row as it is actually stored, so that consumers see the real previous state.

DetectChanges copies the tracker entries and yields a Changes pair for each one. For Modified it builds the "before" side from entry.OriginalValues. That only holds when the entity was loaded and then edited. If a caller attaches a disconnected object and marks it Modified, EF takes the supplied values as the originals, so before and after come out identical and the real old state is lost. The fix is to read the stored row with entry.GetDatabaseValues() and convert that with ToObject(). Comparing or patching OriginalValues would not help, because the tracker has no other record of the old row.

This costs one database round trip per Modified entry, and the call is synchronous inside a lazy iterator. GetDatabaseValues returns null if the row is gone, so I use ?. and the before side can be null. That looks like an Add, so callers of DetectChanges probably need checking for a null original on Modified. The doc comment needs updating too. A test should attach a detached entity with changed values as Modified and assert that the before side holds the persisted values. A second test should delete the row first and expect a null before side.